In the single-phone game mode, the subclass of GameManagerLocal only hides the base phase methods. Any call made from the base class still runs the base networked versions. The subclass therefore keeps its own copy of the phase-driving Update loop and hacks around the move-check. The one-phone phase behaviour should apply wherever the shared game logic calls it, and the end phase should show no score.

Right now SetStonesFirstPhase, SetStonePlacePhase, RemovePhase, EndGamePhase and CheckIfHeCanMove are plain public methods on GameManagerLocal. GameManagerScript redeclares all of them except EndGamePhase with `new`. That only takes effect when the static type is the subclass. Calls made inside GameManagerLocal, such as from StoneChoosePhase or its own director, bind to the base versions, which carry Network.isServer and PlayerRole logic. To work around this, the subclass duplicates the entire Phase switch in a `new` Update. It also sets Finished = true after its own move check so that the base check, reached through StoneChoosePhase, sees the work as done. This is fragile, and the duplicated loop will drift from the base one.

I will make these five methods virtual in GameManagerLocal and turn the subclass's `new` declarations into overrides. With that, the subclass can drop its copied Update and the Finished workaround. The base director probably drives phase 6 through EndGamePhase, so the subclass needs an empty override to keep the "no score on one phone" behaviour. The base bodies themselves stay the same.

A test should run a one-phone game through placement, a mill and a removal, and check that the overrides run from the base loop. It should also cover a player who has no legal move, and check that reaching the end phase shows no score.